The relocation wizard's cancel test covers only an immediate exit once the wait runs out or while disconnected. It never checks that a new cancel, after a completed cancel and relaunch, waits for the server again rather than exiting at once. That gap could let a regression through.

Right now Cancel_AfterTheWaitRunsOutOrWhileDisconnected_LeavesAtOnce opens page 1 and sets the server to answer RelocationWizardCancel with a command. It cancels, waits for the server call, then sleeps 15500 ms and cancels again to check the immediate exit. What it never covers is a cancel that went through, landed on TbmManagementMenu, and was followed by a relaunch. If the wizard kept some "already waited" or timed-out state from that earlier run, the next cancel could skip the wait entirely and the test would still pass.

So at the start I cancel once and wait for TbmManagementMenu. I sleep 15500 ms so any leftover timer would have run out, then relaunch with LaunchAsync. Before the real cancel I clear the server's received calls. After it reaches the server, I assert the view is still RelocationWizardPage1, which shows it is waiting again. The rest of the test stays as it is. I rename it so the name states both behaviours.